The SMTP helper has two problems. First, sending an email never releases the mail message or the SMTP client, whether the send succeeds or throws, so connections and attachments can stay open. Second, the connection test reads only whatever bytes happen to be waiting when the first data shows up. A server that sends a multi-line reply, or splits one reply across several packets, can give a partial or stale response, and the test then reports wrong results. Both objects should always be released, and the response check should judge the server's complete final reply line.

In the send method, the MailMessage and the SmtpClient are local variables inside the try block. They are never disposed, and when an exception goes to the catch, which only logs "Error sending email", nothing cleans them up. Both types are disposable. The client can keep a connection open, and the message can hold attachment streams. To dispose them in a finally, they have to be visible outside the try. So I declare both as null before the try, assign them inside it, and dispose each one in a finally after a null check, because the constructor of either can throw before assignment. I use try/finally rather than using blocks because the existing try/catch already wraps the entire body and keeps ok false on failure. This way the catch stays as it is.

CheckResponse polls every 100 ms until data is available or 30 seconds pass. It then makes a single Receive call for socket.Available bytes and parses the first three characters. That call gets whatever arrived first and nothing more. SMTP replies can span several lines, where "250-" continues and "250 " ends the reply, and even a one-line reply can arrive in pieces. Leftover bytes from a multi-line greeting or EHLO then sit in the socket and get parsed as the next command's reply. There is a second problem: Receive is asked for socket.Available bytes into a 1024-byte buffer, which goes out of bounds if more than 1024 bytes are waiting.

My fix keeps receiving into a StringBuilder until the text ends on a final reply line, or until the same timeoutLimit passes. Each read takes at most Math.Min(socket.Available, buffer length) bytes and decodes only the bytes actually read. When nothing is available it sleeps 100 ms. A small helper decides whether the reply is complete. It requires a trailing newline, takes the last line with any '\r' stripped, and treats the reply as final when that line is shorter than four characters or its fourth character is not '-'. The code still parses only the first three characters of the accumulated text. For a multi-line reply, every line carries the same code, so that is fine. If the limit expires with little or nothing read, Substring can throw, and as the comment says, TestConnection probably turns that into false. I still need to check that. I update the doc comment to describe the new reading behaviour.

Tests should cover the following cases. A single "220 ..." line is accepted. A "250-" line followed by a "250 " line in a later packet is read in full before returning. A reply that arrives without its final newline keeps the loop waiting. Replies over 1024 bytes no longer go out of bounds. On the send side, a failing send should still log the error and return false, with both objects disposed.